The WNAM name label of an AX_Weg path currently shows the text for the path's function, such as its kind of way, instead of the path's actual name. When a name is given, for example "Musterweg", the label should show that name, with symbol 4107 unchanged.

GetPtoSignatur_WNAM always sets Signatur to "4107". When funktion.Valid holds, it picks Schriftinhalt from a switch on funktion.Schlüssel. Otherwise it leaves Schriftinhalt untouched. It never consults the path's name field, so a named path is labelled with its function text. For a name label that is the wrong content.

My fix is to check name first. If name is not null, Schriftinhalt becomes name.LageBezeichnung. Only when there is no name do I fall back to the existing function switch. With neither a name nor a valid function, the text stays unchanged as before. I keep the function branch as a fallback rather than dropping it, so unnamed paths still get a label. I'll update the comment to describe this order. A test should parse an AX_Weg with funktion 5240 and name "Musterweg" and assert that WNAM yields "4107 Musterweg". That pins down both that the symbol stays the same and that the name wins over the function.